The routine that reports the bit level of the running process has no way to tell whether a 32-bit process is running on 64-bit Windows through WOW64. The report needs to separate native 32-bit, WOW64 and 64-bit cases, and it must not fail on older systems that lack the WOW64 query.

Next to the P/Invoke declarations for LoadLibrary and GetProcAddress sits the method that determines the bit level and returns a description. To describe the process properly it needs two facts: whether pointers are 32-bit, and whether the process runs under WOW64. IntPtr.Size == 4 gives the first cheaply. For the second I resolve IsWow64Process at runtime through GetProcAddress on kernel32, not through a plain DllImport. Older kernel32 builds do not export that function, and a static import would throw when called. If the address comes back zero, I treat the process as not WOW64. When it exists, I wrap it with Marshal.GetDelegateForFunctionPointer using an IsWow64ProcessHandler delegate type, and I pass the current process handle.

The call's return value matters. I report WOW64 only when the call succeeds and the out flag is true, so a failed call also counts as false. The delegate type still has to be declared with a matching signature, probably bool (IntPtr, out bool). The bit-level method should then use both helpers. Tests should pin the three outcomes: 64-bit, 32-bit under WOW64, and native 32-bit.